Web console pages have no way to fetch a single load balancer group by its identifier. They can list real servers and delete groups, but they cannot read one group's details. Add a lookup that page code can call to get a group from its Guid, so views can show or edit that group.

The web utility class in WebConsole.Web.Util today only holds static display helpers, such as the switch that turns a type into a string. The business layer's INetworkDeviceManager exposes DeleteLoadBalancerGroup and EnumerateLBRealServer for load balancer groups but no single-group read. So I first add QueryLoadBalancerGroup to the interface and to its implementation. The implementation forwards to WcfClient.QueryLoadBalancerGroup and wraps FaultException in SSCException, the same way the neighbouring methods do.

In the web utility I add a static helper that resolves the manager through SSCUtility.GetManagerByType using the interface name, then returns the group. Pages get a single entry point that way and don't have to resolve the manager themselves. The helper needs System for Guid and WebConsole.Business for the interface. The `as` cast gives null if resolution fails, which would surface as a NullReferenceException. A test should check that the Guid passes through unchanged and that a service fault reaches the caller as SSCException.